The routine in TreeProjet that fills the descriptions branch of the project tree uses generic local names such as node, node2, node3, num, array6, intPtr2 and intPtr3. These names do not say what each one holds. It is hard to tell the parent root from a group node or an owner entry, or a data item from a facade. That makes the method slow to read and easy to break. I want every local renamed to say what it holds, with the built tree, including the placement of the unreferenced group, kept exactly as it is now.

The method adds a parent node under m_nodeDescrip and labels it with strNameNoeudParent, with both image indexes set to iNumeroImage. It then loops over tabGroupesDescript. For each group id it builds a node tagged with the id and using image 16. A group with text is placed with AjouteNoeudOrdreAlphabetique. A group with empty text gets the IDS_NON_REF label and is held back, then appended after the loop. For each group it fetches the owner list. It walks the root nodes from m_nodeItems and again from m_nodeFacades, and for each owner whose data item or facade matches the root's IntPtr tag it adds a child node with its text, image index and tag.

None of that logic is wrong. The problem is the names. node, node3 and node5 are the parent, the group and the owner entry. node2 is the held-back unreferenced group. num is the group id. array6 and intPtr2/intPtr4 are the owner list and the current owner. intPtr and intPtr3 are the data item and facade being matched. I'll give each one a role name: nodeParent, nodeGroupe, nodeNonRef, nodeProprietaire, tabGroupes, tabProprietaires, iGroupe, iProp, proprietaire, nodeProp, item and facade. That fits the existing m_ and i prefix style and the French vocabulary of the API calls.

The two owner walks are nearly identical, so pulling them into a shared helper is tempting. I'm not doing that here. They differ in more than the getter: GetDataItemProprietaire versus GetFacadeProprietaire, and ProprietaireEstDataItem versus ProprietaireEstFacade. The data-item branch also chooses iNumeroImage or iNumeroImage + 5 depending on whether the type is PIECE. The facade branch always uses iNumeroImage, and its "IDS_DANS" text uses the matched facade rather than the owner's facade. Their stop conditions differ as well. The first walk stops at m_nodeFacades, m_nodeFichiersLies or m_nodeDescrip. The second stops only at the last two. Folding all that into a helper would risk changing behaviour. A rename keeps the change easy to verify.

Scoping needs care. The walking node and the owner array stay declared outside the group loop and are shared by both walks, just as now. The counter, the owner entry and the child node can take the same names, iProp, proprietaire and nodeProp, in both walks. Each is declared inside its own if block, so the reuse is legal C#. The casts stay as they are: (IntPtr) on Tag, after the null check, and the IntPtr.Zero skip. I still need to check that the new locals item and facade do not shadow a member of TreeProjet in a way that changes meaning. A local would hide such a member only inside this method, but it is worth a quick search.

Nothing outside this method should need to change. Every rename is local, and the calls into FormPrincipale.PontTalteNex, DonneTexteItem, DonneTexteFacade and ResourceLoader keep their arguments. The only edits inside the method are name substitutions, plus the comments already there.

A test should fix the tree this method produces so that it matches before and after the change. It should cover named groups sorted alphabetically, with an empty-text group labelled IDS_NON_REF and placed last. It should cover a room owner taking iNumeroImage and a non-room owner taking iNumeroImage + 5, and a direct facade owner next to an "in facade" owner whose text uses the matched facade. It should also cover root nodes with a null or zero Tag being skipped, and a group with a null owner list ending up with no children.